If a player leaves a tutorial level through the exit menu before the tutorial actually begins, the tutorial stays armed and then starts on the next, unrelated level they play. Leaving before the tutorial starts should cancel it, so that later levels play without any tutorial.

Today UIController.Reset quits the tutorial only when TutorialManager.State is ONGOING or WAIT. A tutorial level opened through Scene.ChangeTo("PlayScene") with arguments 0, 0 sits in READY until it begins. So when the player escapes, exits, confirms and closes at that point, Reset leaves READY alone. Probably the next board then picks that up and runs the tutorial there. The smallest fix is to add READY to the states that trigger TutorialManager.QuitTutorial in Reset. That fits how ONGOING and WAIT are already handled, and it avoids teaching the next level's setup to tell a leftover READY from a real one.

I still need to check that QuitTutorial is safe to call from READY and that it leaves the state at END. That END state is what the test relies on. The test should boot, open level 0, 0 and assert the state is READY. It then goes through OnEscape, OnClickExit, OnClickYes and OnClickClose, plays level 1, 0, waits one step, and asserts the state is END.